The layout flex plugin's settings dialog no longer builds against the current ZalvaRo library. The dialog code refers to a "Ready" member of the library's NGObject load-state enum, and the library does not accept it. Its idle, non-busy state is named Normal. The dialog needs to build again and behave exactly as before. After loading, applying or saving, and after any error, it should return to the idle state. In that state the busy overlay is hidden and the accept buttons are enabled again.

The dialog drives its busy state through the LoadState property. The setter switches on the value, and the idle branch hides loadStateChrome and enables stackPanelAccept. Five handlers set LoadState back to the idle state, all through the old member name:
- HandleApplySuccess
- HandleException
- HandleError
- the load-success handler that then calls layout.LoadFromSettings
- HandleSaveSuccess, which also sets DialogResult to true

The library now calls that member Normal, so every one of these references breaks. The other files in the plugin need the same treatment against the library. Examples are the crop ratio now reached through NGPicture.CropSetting, Original becoming RatioUnknown, and the Hsba/Direct wording becoming Color/Background.

The fix is to use Normal both in the switch case and in each handler. I don't want a local alias or a cast to an integer value. Either would hide the library's naming and keep the two diverging. If I renamed the handlers but missed the switch case, the code would not compile, because the case still names a member the library lacks. So the switch and the assignments must change together.

The order inside the handlers stays as it is. The load handler sets the idle state before filling the layout, and its comment still says "Ready"; the wording is loose but the meaning holds. The save handler resets the state before setting DialogResult.

A test should pin down the following:
- after apply success, load success, save success, HandleError and HandleException, the overlay is hidden and stackPanelAccept is enabled
- the save path sets DialogResult to true
- a load populates the layout